Several C# files in the game project carry using directives for namespaces they no longer reference. Examples are the spend and bag command namespaces, the bag consts, and fuben map vos and events. This clutters the headers and suggests dependencies on other modules that do not exist. The goal is import lists that reflect only what each file actually uses.

This file's header pulls in game.modules.spend.commands, game.modules.bag.commands, game.modules.bag.consts and game.modules.fubenMap.models.vos. It probably references no type from any of them any more. They are likely leftovers from earlier code that moved elsewhere. Those directives make the file look coupled to the bag, spend and fuben map modules. That misleads anyone tracing module dependencies. I only drop directives and leave namespace bodies and logic alone, so runtime behaviour cannot change.

The risk is a type that resolves only through one of these namespaces, perhaps an extension method or a const class used by short name. Before removing each directive I check that no identifier in the file depends on it. The other files in this sweep need the same treatment. HelpWindow, for example, has teltabex.interfaces and game.modules.fubenMap.events that look unused. There is no behaviour to test, so the check is that the project still compiles with no new errors or ambiguous-reference warnings.